The backing fields of SP910FactoryViewModel have meaningless three-letter names such as off, ofg, nxs and nyq. There is no telling which field stores which property, so every review or fix in this view model means tracing each name through the property files. The fields should carry names that match the public properties they back, such as the message text, the work status, the color method lists and the system settings commands. The public properties, their behaviour and their change notifications must stay exactly as they are, because the views bind to them.

Right now the class's shared partial holds the private storage for dozens of properties under opaque names. There is one long ReactiveCommand declaration running from off to nyo, plus single fields like ofh (UInt16), ofi (float), ofj and ofm (the 2-LED and 3-LED method lists), ofp and nyv (ints), oft (a Visibility) and a string group running from nxs to nzg. The other partials' properties read and write these fields. Message uses nxs, RebootBTLECommand uses nxt, ColorAutoCurrentCommand uses off, and so on. The names say nothing about their contents, and that is the whole problem.

My plan is to rename every field to the camel-cased form of its property. Message gets message, RebootBTLECommand gets rebootBTLECommand, ColorCurMethodID gets colorCurMethodID, and IsSupportUprage gets isSupportUprage. The existing spellings of ReadDColorMethodCommad and the "Uprage" property name stay as they are, so the field still lines up with the property exactly. I could also switch to auto-properties, but the setters compare against the current value before they call RaisePropertyChanged. Keeping explicit fields with readable names is the smallest change and keeps that behaviour.

The field declarations and every accessor that touches them have to change together. That covers the color command region, the work status and parameter region, and probably the system settings and desk menu name properties, as well as any constructor or method body in the partials that uses a field directly. I still need to check the whole class for leftover uses of the old names. Each rename also has to map to the same property as before. For example, the nyq through nyt, nyw and nyz through nzg strings become sysDeviceName, sysSerial, sysHardVersion, sysSoftVersion, sysParaVersion and the deskMenu…Name fields, and pairing them wrongly would swap values silently while still compiling. I must keep the types as they are: nyp is uint for sysProductNumber, and nyu, nyx and nyy are ushort for the device type and the two time settings.

A build will catch any name I miss. What a test should pin down is that each public property still round-trips its own value and raises PropertyChanged with its own name only when the value changes. That check matters most for the string and ushort groups, where a wrong pairing would go unnoticed.